The implicit-use attributes take enum types named ServiceKey and HandlerType. These names are unclear and hide what the values mean: the kind of implicit use and the targets it applies to. The attribute constructors and getters should use clearer, flag-oriented type names so call sites read correctly.

Right now UsedImplicitlyAttribute keeps two readonly fields, serviceKey and handlerType. Their types are ServiceKey and HandlerType, and GetServiceType and GetHandlerType return them unchanged. MeansImplicitUseAttribute uses the same two types in its fields, constructors and ServiceType/Implementation properties. Those type names suggest a service registry or event handlers, but they describe the kind of implicit use and its targets. I am renaming the types to ImplicitUseKindFlags and ImplicitUseTargetFlags across both attributes.

I am keeping the field, parameter and method names such as serviceKey, handlerType and GetServiceType. That limits the change to type references and does not break callers that use those members. The enum declarations themselves must be renamed in their own file. Every other reference in the project also needs a look, including attribute usages that pass enum members by qualified name, because those will stop compiling. No behavior changes. The test that matters is that the project builds and that the getters return the values passed to the constructor.